In the per-point evaluation loop of the reporting chart code, the routine that checks a point for flagged patterns is called under a name that does not fit how the code talks about it, which elsewhere is "rules". It should be called under the rules name so the code reads consistently and is easier to follow.

Inside the loop over points, when _chartColumn equals Math.Abs of the point's Segment, the code calls EvaluateSignals with the column, point index, chart kind, parameters, center table, band matrix, center values, influence matrix, subgroup results, _indexB and the panel form. The comment just after it speaks of the lowest-numbered rule being recorded, so "signals" is out of step with the rule-based wording around it. I am renaming the routine to EvaluateRules and keeping the arguments and their order exactly as they are, so behaviour does not change.

Since this is a rename, the declaration of EvaluateSignals and any other call sites, probably in other files, have to change at the same time or the build breaks. I still need to search the project for every reference, including any by reflection or strings. No new test is needed beyond the existing ones that check which rule is recorded for a flagged point; they should pass unchanged.